Moving a quotation line down in the quotation editor misbehaves when lines are nested at different levels. The move-down action can be offered when the selected line is already the last one at its level under its parent. And when the line does move past its next sibling, and that sibling is the last child of its parent, the move can reach past the parent's boundary. Users end up with lines in the wrong group. Moving down should only be allowed within the current parent, and each move should swap with exactly one sibling block.

The check that decides whether the selected line can move down finds the end of the current parent block. That end is the first later line whose `LineLevel` is one less than the selected line's, or the end of the list. The check then looks for a same-level line between the selection and that end. The range starts at `indexInList + 1`, but the `Take` count is `movedWithLevelTindexEnd - indexInList + 1`, which is two more than the lines strictly between the selection and the end index. So the scan overruns into the parent-level boundary line and the line after it. If that next line happens to be at the selected level, the check wrongly returns true. The count should be `movedWithLevelTindexEnd - indexInList - 1`.

In the move itself, `lineAfterWithLevel` finds the next sibling. Its block end is then found by searching for the next line at exactly the same level. When that sibling is the last child of its parent, the search skips past parent-level lines and lands in a different group, so the block being swapped also takes in unrelated parents and their children. Ending the block at the first line whose level is less than or equal to the selected level stops it at the true boundary. With no such line, it falls back to `Count` as before. I'll keep the existing index-based structure rather than rewrite the move.

Tests should cover a last child under a parent whose next parent has children at the same level: the move must be refused. They should also cover moving a line past a sibling that is the last child of its parent, where only that sibling and its descendants should shift.